The mountain test scene has no coin that comes from a spawner and no vulture enemy, so neither behaviour can be exercised in host tests. The coin spawner loads a "Coin" resource and should leave the coin it places in the chunk. The vulture should swoop at the runner when he enters its zone, timed to pass him as he arrives, and the Freeze Bomb should stop its animation. Please add both to the start chunk so these mountain mechanics are covered alongside the rest of the course.

Today the mountain scene builds three chunks. Each chunk gets ground, leftmost and rightmost markers, a coin and an enemy whose head is a stomp trigger. The coin is built inline in `Chunk`: a GameObject named "Coin" for the start chunk and name + "Coin" otherwise, tagged "Coin", with a trigger `SphereCollider` and a `Coin` component wired to two Diffuse materials and a renderer. Nothing in the scene uses `CoinSpawner`, and there is no vulture, so `VultureSwoop` and the animation side of `FreezeAnimation` have nothing to act on.

The spawner needs a resource named "Coin" to load, so I have to register a ready-made coin through `EngineHost.RegisterResource`. To build that prefab the same way as the chunk coins, I'll pull the inline coin construction out into a `Coin(name, chunk, x)` helper that returns the GameObject. `Chunk` then calls it with the same name rule and the same `coinX`, so the per-chunk coins keep their names, tags, colliders and materials. For the resource I pass a null chunk and x of 0. I'm assuming `Make.Go` accepts a null parent, as the river scene's `Make.Go("FreezeEffect")` suggests, but that still needs a check. The spawner itself goes on a GameObject named "CoinSpawner" in the start chunk at x 6, one unit above the ground top, the same height as the chunk coins. The start chunk already has a coin named "Coin", so a spawned coin may share that name. Tests that look things up by name will need to allow for this, and it's probably worth checking how the spawner names its instance.

The vulture is a small helper that builds a "Vulture" three units above the ground top in the start chunk at x 16. It gets an `Animation` component with empty clips named "Idle", "Swoop" and "Swoop_Idle", with Idle as the default, plus an `AudioSource` in case the swoop plays a sound. Its trigger zone is a child called "VultureZone", eight units behind it (x -8 relative) and one unit up, boxed like the drone trigger. That zone feeds `m_playerTrigger` on `VultureSwoop` through an `EventTrigger`. `FreezeAnimation` gets the same `Animation` as `characterAnimation`, so the Freeze Bomb halts it. Putting the zone behind the vulture means the runner triggers the swoop before he reaches the bird, which matches "passes him as he gets there". I'd rather use a child zone than a global trigger so that the vulture moves with its chunk.

The start chunk already holds the deadly zone at x 12, which sits between the spawner and the vulture. I'm placing the new things relative to the start chunk's offset, like the other objects in it. I also need to check that the rank-2 layout, which runs the middle chunk twice, doesn't clone the start chunk. If it did, the vulture would be duplicated.

Tests should pin down several things. After the spawner runs, a coin exists under the start chunk and can be collected. Entering VultureZone plays "Swoop". A Freeze Bomb stops the vulture's animation. The existing chunk coins behave exactly as before the refactor.